Looking up stock articles by only a crit/model number or only a store number throws an exception when that key has no entry in the index, instead of returning nothing. A lookup for an unknown key should return an empty result so callers don't crash on missing data.

In the lookup method, when only No_Critmod is given, the code indexes _ArtsByCrit[No_Critmod] directly and copies every StockArticle into ArtsToRet. When only No_Magasin is given, it does the same with _ArtsByMag[No_Magasin]. These look like dictionaries, so a key that was never added throws a KeyNotFoundException rather than producing an empty list. A store with no stock, or a model with no articles, is a normal case and shouldn't blow up the caller.

I'll check ContainsKey first in each of those two branches and return ArtsToRet early while it's still empty. That keeps the existing return type and shape, so callers just see no results. TryGetValue would do the same with a single lookup, but the explicit early return stays closer to the current structure. The branch where both keys are set, and the earlier branches, still need a look for the same problem. A test should query an unknown critmod alone and an unknown store alone and expect an empty collection, not an exception.